The settings-page test in the WpfParts tests builds its bundle with a string setting called "Server" and then sends a "notifyServer" event about "server". Because the setting name and the host callback name overlap, a passing test does not show that the update is matched on the payload's Name field rather than on the event name. I want the fixture and the assertions to use a setting name unrelated to the callback. The test should still show the initial data sent to the page and the value written back, so the check means what it claims.

The test builds a bundle manifest with one string setting and one boolean setting under the "Connection" category. It loads the settings page and checks that the first executed script passes the initial data to GlobalEnvironment.Settings.setInitialData. It checks that the last script is the host initialization call. It then raises a "notifyServer" event on GlobalEnvironment.Settings.model and asserts that the string setting's Value changed. Right now the string setting is named "Server" with value "localhost", and the payload names it "server". With "Server" sitting in both the callback name and the setting name, the test cannot tell whether the value is routed by the Name in the payload or whether it passes by some coincidence with the event name.

I'll rename the setting to "Schema" with initial value "dbo". The payload will name "schema" in lowercase and carry "stage". Keeping the payload lowercase while the manifest uses "Schema" means the test still requires the name match to ignore case, which the current pair "Server"/"server" already asks for. Choosing a name and values with no overlap with the event name or with each other gives a failure one clear meaning.

The serialized-data assertions have to follow: the Name and the string Value fragments change, while the boolean fragment and the initialization assertion stay as they are. The final assertion reads bundle.Settings[0], which is still the string setting because it remains first in the manifest. No production code needs to change for this.